The Solution web base files carry using directives for namespaces that nothing in them refers to, for example Lorrerex.Misc.TokenManagement and Lorrerex.Web.Controls.HtmlControls in this file. The leftovers clutter the headers and suggest dependencies that do not exist. Trim them so each file imports only what it actually uses.

This file imports Lorrerex.Misc.TokenManagement and Lorrerex.Web.Controls.HtmlControls alongside the namespaces it really needs. It probably gets its token types from Lorrerex.Solution.Shared.Tokens and its controls from Lorrerex.Web.Controls. If so, those two directives resolve nothing that the code uses. The same clutter runs through the other base pages, setup pages and approval pages. The fix is to drop only the dead imports and keep every namespace that still names a type in use: Lorrerex.Misc, Lorrerex.Misc.Utils, the Shared Tokens, Params, Core and Handlers namespaces, Lorrerex.Web.Controls, MsgBoxs and Lorrerex.Solution.Web.Base.

Removing a using is only safe if no identifier in the file depended on it. I need to check whether a type name that was resolved through one of the removed namespaces now becomes unresolved, or now resolves to a different type of the same name. The other way round also matters: a name that was ambiguous between a removed namespace and a kept one now has a single match, which is fine if it is the intended type. There is no behaviour to test here. The check is that the project builds cleanly and that no type resolves to a different type than before.